The search comparison options have grown into a pile of overlapping names (Like, LikeAlFinal, Inicia, Semejante, IgnorarAcentos and more). Each screen picks one more or less at random, so the same typed text finds different records depending on where you search. The quick search over CUE requests should behave like the other quick searches: typing part of a request number, case number, code, name, surname, document number or nationality should find the same kinds of records it finds elsewhere. This matters because staff rely on quick search to locate requests, and inconsistent results make missed records look like missing data.

The quick search over the loaded SolicitudCUE list builds a MemberMatch and adds one FindClass per field. There are eight fields: sNumSolicitudCUE, sNumeroTramite, sCodigoCue, sNombre, sPrimerApellido, sSegundoApellido, sNumDocumento and sIdPaisNacionalidad. Each one gets the text from ctlBusquedaRapida and uses TipoComparacion.Like. The result of FindAll with mm.Match feeds the grid. A comment above the calls says the matching rule is left to MemberMatch and FindClass with Like.

The real problem is the TipoComparacion enum, not this screen. Across the interface, near-identical searches use Like, LikeAlFinal, Inicia, IgnorarAcentos or Semejante, so users get different results for the same typing. I am folding those loose "similar text" kinds into a single CadenaParecida member. At the same time Contiene becomes CadenaContiene, MayorOigual becomes MayorIgual, and TipoUnion.AND becomes All. Once Like is gone from the enum, this file no longer compiles, so every Like here has to move to CadenaParecida, and the comment has to name the new member. I could keep Like as an alias, but that would leave the sprawl in place and hide which screens still rely on the old name. A clean break makes the compiler list every caller.

The same text still goes to all eight fields and the FindAll call is unchanged. The exact behaviour now depends on how CadenaParecida is implemented in MemberMatch. That probably differs in detail from the old Like, for example in case, accents or whether the text must appear at the start, and it needs a look. This screen sets no UnionType, so it relies on the default. Since the union enum is being renamed too, I need to confirm the default still means "any field matches". It also needs a look whether an empty box matches everything or is guarded earlier.

A test should load a few requests and check several things. Partial text in a surname, document number or nationality should return the matching request. Text that matches none of the eight fields should return nothing. Differences in case or accents should be pinned down to whatever CadenaParecida promises. The other converted screens need the same checks, especially the one that used Inicia, because its prefix behaviour may change.